The data-exchange-table upload handling in the network configuration no longer compiles. The fieldbus and result-status enums it relies on now use new member names, and some of the namespaces it imports have moved or been dropped. The file should build again against the current enums and namespaces. Its behaviour must not change: the same fieldbus mapping, the same success and failure handling, and the same EIP "simulator not supported" error message. Until this is fixed the network configuration module cannot build, and uploading data exchange tables cannot be used or tested.

Today the upload result handler compares against enum members that no longer exist. It uses `DataExTableInfo.FieldbusType.ModbusTCP`, `.EIP` and `.Ethernet`, `FieldbusType.ModbusRTU` and `.EIP`, and `ResultStatus.SUCCESS`. The enums were renamed to `ModbusTcp`, `EtherNetIP`, `EtherNet`, `ModbusRtu` and `Success`. Every reference here is now a compile error: the dual-mode Ethernet2 lookups for the ModbusTCP and EIP tables, the switch that turns a table's fieldbus into the network `FieldbusType`, the per-item success check, the EIP-incompatible check, and the overall `OnFinishResults_Common` flag. Sibling files in the same partial `DataExTableUploadDownloadManager` are being moved to the same names. One of them already compares against `ResultStatus.Success`, so this file has to match them.

The fix is a straight rename at each use. There is no wrapper or mapping layer. A translation shim would keep the old names alive and hide the rename from anyone reading the switch later. The other files use the new member names directly, and I want the whole partial class to read the same way. Every case keeps its target. `EtherNet` still yields `FieldbusType.Ethernet`. `ModbusTcp` and `RTU` still fall through to the Modbus target, now spelled `ModbusRtu`. `EtherNetIP` still yields `FieldbusType.EtherNetIP`. The success comparisons keep the same sense; only the member name changes. This is a name migration, and I am not touching the logic.

The imports need work too. `UIFramework.Modules.BLManger` and `UIFramework.Modules.WatchList.WatchListClient` look unused here, so I drop them. Nothing in the file should depend on them, and the compiler will confirm that. I also add `PelreLin.DIAStudio.Configuration.NetworkTopology.Model`. The other files pull in that namespace next to the DranoVel one, probably because some model types still live there during the move. Bringing in both namespaces probably makes `EnumData` ambiguous. The check on `Ethernet2OpMode` needs `EnumData.DeviceData.Ethernet2_OperatingMode.Dual`, so I add a using alias that points `EnumData` at `PelreLin.DranoVel.Configuration.CommonModel.EnumData`. That resolves the name in one place, without writing out the full path in the condition. Another file in the class aliases `ResultStatus` in the same way, so the pattern is already in use.

Some things need a careful look. `FieldbusType` without a qualifier has to resolve to the network topology enum, not to `DataExTableInfo.FieldbusType`. With the extra namespace imported, I should check that only one `FieldbusType` is visible at the top level. `FailureType.Incompatible` is left as it is. I need to confirm that it still exists under that name and was not renamed with the other enums. The string key `COM_E_SIMULATOR_NOT_SUPPORT_EIP_UPLOADING` and the `ErrorListManager` call stay the same. The `portTypeNames` collection is also untouched, so the messages users see do not change.

Other files in the project still reference the old member names, and the sibling upload/download files are being updated in the same pass. I will search the solution for any leftover `ModbusTCP`, `.EIP`, `ModbusRTU` and `SUCCESS` uses on these enums. The code should also be checked for `ToString()` on these enums. The fieldbus is turned into a string elsewhere with `v.Fieldbus.ToString()`, and the new member names change that text. Any display text or lookup keyed on the old names will need attention.

Tests should pin down the switch mapping for each `DataExTableInfo.FieldbusType` value. They should check that a table with `ResultStatus.Success` goes to `SetSlaveDevicesInfo`, and that any other status is collected by name. An EtherNetIP table that fails with `Incompatible` should add the simulator error entry. When the device is in dual Ethernet2 mode, the ModbusTcp and EtherNetIP tables should be found by their new enum values. Those checks will show that the rename kept the behaviour the same.